Auditors cannot raise a remark or query to a company user and follow it to closure. Today there is no way to record one against a user, to note the actions taken on it, or to close it. A user also has no list of the remarks still pending for them, and there is no report that shows every remark with its status and the last action taken. Separately, notices from a guest user (such as an outside auditor) need to reach the regular users of the companies that guest is mapped to. Auditors need this follow-up trail to finish their work.

The query catalogue registers named SQL in two maps: m_ListGetSubQuery for reads and m_ListSetSubQuery for writes. Inserts are built through the InsertText helper. Notifications already have pending-list and count queries, and reads can be marked, but nothing covers audit remarks. Nothing resolves who a guest user's notices should go to either. I need new entries in both maps. Their enum members go into GetQuerySubType and SetQuerySubType, and the new tables go into the schema.

The pending list and the report show the same columns and differ only in ordering, so I share one select. It returns the remark, the raised-to user's display name and a count of actions. It also returns the remark of the most recent action, taken with a correlated subquery ordered by updated_at desc with limit 1. The pending list sorts newest first. The report sorts by status desc, then user name, then date. I scope the rows by enterprise (@0) and company (@1). The rest of the filter comes in as @2, which the caller builds from type, user and pending-only. This keeps one query instead of one per filter mix. Writes need three entries: an insert for the remark, an insert for an action linked by audit_id, and an update that sets a remark's status by id. Saving an action with a closing status probably has to update the parent remark's status too. I still need to check the service handler that does that and the one that turns parameters like type=Query into the @2 fragment.

There are edge cases. A remark with no actions gets a null last_action and an action count of 0. The user join is a left outer join, and the first and last names are wrapped in ifnull, so a missing user still returns a row. For guest recipients, I join the guest's company mappings to the active non-guest mappings in the same companies. A guest can share several companies with the same user, so I select distinct user_id and enterprise_id.

A test should raise a query to the logged-in user and find it in the pending list filtered by that user, type Query and pending only. It should then save an action with Closed status and check that the remark leaves the pending list. Finally it should check that the report still lists the remark, with that action's text as last_action.